In the client test harness, the black market row's exclusive purchase button sits directly under the row. In the real layout it lives inside the row's exclusive container. The test scene should mirror that nesting, and the purchase test should tap the button at its real location, so the test exercises the same hierarchy players see.

Right now the host setup adds UIItemBlackMarket to the "Black Market Item" prefab and leaves exclussivePurchaseButton wherever the component puts it. The test then taps "…Black Market Item(Clone)#1/exclussivePurchaseButton", which addresses the button as a direct child of the row. I want the scene to nest the button under exclussiveContainer. To do that I keep a reference to the added component and reparent the button's transform onto exclussiveContainer.transform with worldPositionStays false. I also activate the button's GameObject, so the tap can find and click it. It probably isn't active by default in the harness, but I should check.

Once the button moves, the tap path in the test has to include the container segment: "…Black Market Item(Clone)#1/exclussiveContainer/exclussivePurchaseButton". Nothing else in the test changes. It still waits for Owned("82") to reach 1 within 10 and checks the gold arithmetic. That pins down that a tap on the nested button still completes the exclusive purchase.